When a product's configuration fails, the "Last Error" label shows the details but not in red, so the failure is easy to miss. Also, once a product finishes configuring, its timeout handler stays hooked to that product's controller. Failures should stand out, and finished products should stop reporting timeouts.

In the configuration-error path, the handler marks the item with state image 2, writes "Last Error: …" into lastError, records the details in ProductManager.ConfigurationErrors and colors the row red with SetLineColor. The label's ForeColor is never set, so it keeps whatever color it had before, while the row beside it turns red. I'll set lastError.ForeColor to Color.Red right where the text is assigned. If some other path shows a non-error message in this label, it would probably need to reset the color. I still need to check that.

In the completion path, the code unhooks configuringItemHandler from Controller.Configured but leaves ConfigureTimeOutOccurring attached to TimeOutOccurred. That handler is probably subscribed when configuration starts. If it stays attached, a controller that has already finished can still fire a timeout against whatever row is current by then, and running a product twice stacks duplicate handlers. I'll unsubscribe it next to the Configured unhook. A test should check that after one product completes, a timeout raised by its controller leaves the next row alone, and that a failed configuration shows lastError in red.